The console host that drives the game from scripted input falls out of step with menus. A menu pick only takes effect some frames later, so the next input often reaches the old screen. When a text-input panel opens, the printout does not show it. When the game ends, the loop keeps printing. The host should stay in step, show open text prompts, and stop cleanly at game end.

Today Step runs up to 20 frames per input. Before each frame it records formMan_.Top(), and it stops as soon as the top form is unchanged after a frame. That works when a form change happens on the first frame. It fails for menus: a menu pick is acted on 10 frames later, so after one frame the top looks stable, the loop quits, and the next scripted input reaches the menu instead of the screen that was picked. I want to keep stepping until the top form has stayed the same for a stretch long enough to cover that delay. I count consecutive unchanged frames, stop at 10 of them (half a second at 20 frames a second), and cap the total at 60 so a form that keeps changing cannot spin forever.

After Print, a null top form means the game is over, so I print "the game has ended" and return instead of looping on nothing. Print also needs to show when InputPanel.open_ is set, with its title_, and tell the user to answer with "text WORDS". That command probably needs handling in the input parser, which still needs a look. A test should check that a menu pick followed by an action lands on the new screen, and that the loop ends once no form is left.